The potion recipe table has a misleading ingredient name. The alias used for the kaolin ingredient is called `Salt`, but it resolves to the item `RNR_Kaolin`. Anyone reading or adjusting recipes such as poison resist, swimmer, strength or the medium and major health potions sees "Salt" and may think a salt item is needed, or go looking for one. The name in the recipe definitions should match the ingredient it stands for. In-game behaviour must not change: every potion should need the same items, in the same amounts.

The recipe class declares a row of private string constants as short aliases for ingredient prefab names: `Fox`, `Lav`, `Mug`, `Head`, `Oil`, `Bile`, `Rose`, `Oyster`, `Fly`. Among them is `Salt`, whose value is `"RNR_Kaolin"`. The `Defs` array builds each potion as a `Def` from a prefab name, a category string ("Cd", "Long" or "Berserk"), and then pairs of ingredient name and amount. Many of the long-duration and upgraded potions use `Salt` with an amount of "1". So the recipes already require kaolin. Only the alias that says so is wrong.

The cause is a plain naming mismatch. Every other alias is an obvious short form of its prefab name. `Salt` points at a different substance than its name says. That matters for anyone balancing recipes from this table, because they read the alias and not the string behind it. The fix I want is to rename the constant to `Kaolin` and update every `Def` that uses it.

I could instead change the string value to some salt item, or add a new salt ingredient. That would change gameplay and recipe requirements. It would probably also break lookups against the registered kaolin prefab, and any existing player inventories or stations that expect it. The request is about clarity, not balance, so the string `"RNR_Kaolin"` stays exactly as it is. The constant is `private const`, so the rename is confined to this class and cannot break callers elsewhere. I still want to search the class for any leftover mention of `Salt`, in case something outside the array uses it or a comment describes the ingredient as salt.

For each recipe, the ingredient keeps its position in the argument list and keeps its amount string. I don't want the rename to reorder anything, because the order probably decides how the requirements show up in the crafting UI. Recipes that never used the alias stay exactly as they are, and the number of entries in `Defs` doesn't change. The `Count` field that follows the array should therefore end up the same, assuming it counts registered definitions. Since the compiler checks every use of a const, a missed reference would fail to build rather than misbehave quietly.

Other files are being edited alongside this. In at least two quest-related places, the `TextViewer` call switches its style from `Normal` to `Rune`. That is a separate presentation tweak and has nothing to do with the recipe aliases. I just need to make sure the recipe rename doesn't depend on it or get tangled with it. Nothing else in the recipe data needs to change.

A test should pin down that the resolved recipe requirements are identical before and after the rename. For each potion prefab, the same ingredient prefab names should appear in the same order with the same amounts. Every recipe that previously contained the kaolin alias should still list `RNR_Kaolin` with amount 1. A simple assertion that no requirement refers to a prefab containing "Salt" would also guard against someone later reading the old name and adding a real salt dependency by mistake.